The CSS parser mangles attribute values that contain colons or sit inside parentheses. A value such as one with "progid:..." gains stray spaces around the colon, and a closing parenthesis gets swallowed into the value. Values need to come through intact, with the enclosing block still parsed correctly.

When the parser reads an attribute value, it pulls lexemes with GetNextLex until it meets a SemiColon or a NewLine. Each lexeme is appended with a leading space, apart from Important, which only sets bImportant. So a colon inside the value becomes " :" and the next token gets " " before it, which breaks things like filter expressions. An RParen is not a stop token, so it is appended to the value and never reaches whatever code expects it to close the enclosing construct.

I'll add RParen to the loop's stop condition. After the loop, if l2 is an RParen, I push it back onto the front of lex so the caller still sees it. To fix the spacing, I'll append a Colon, and any token that follows a trailing ":", without a separator. This is narrower than dropping spaces everywhere, so ordinary multi-token values keep their spacing. I still need to check that lex is a list that supports Insert at 0 and that GetNextLex removes from the front. Tests should cover a value with an embedded colon, a value ending before ")", and an !important value.